Two problems in this view. The "repair table" button always says "数据库修复成功！" (database repair succeeded), even when the scan reports problems, so users never see what actually happened. And the loading mask for batch upload never shows, because the UI freezes before it is drawn.

In btnRepairTable_Click, I call ScanLoaclDatabaseAndTable and keep its returned log string, then overwrite it with a fixed success message before passing it to MessageAlert. So the scan's real output is thrown away. I drop the overwrite, and the dialog will show whatever the helper returns. I should still check what that string looks like when nothing is wrong. If it can be empty, the user may get a blank dialog, and the helper's wording may need adjusting.

For batch upload, I set loadingMask visible and then call loadBatchUploadData(31) synchronously on the UI thread. WPF renders only when the dispatcher gets a turn, so the mask never paints before the blocking call. Moving the upload to a background task would be the cleaner fix. But the code after it shows a message box and hides the mask in sequence, and that would have to be restructured. So I pump the dispatcher once with DispatcherHelper.DoEvents right after setting Visibility. I also update the comment. Pumping messages can let other clicks through, so re-entrancy is worth a look. A manual check should confirm the mask is visible while the upload runs.